When a connector is docked to shapes at both ends and one shape moves, the route can leave an end off its shape, because each end aims at the other end's old, stale point. Docked ends should sit where the line toward the other shape leaves their own shape. The tests also need updating for a smaller API: no `Origin(PointF)` constructor, no parameterless `Port` constructor, and no `Count` on the element collections.

Right now the route's loop calls `Attach(connector.Start, connector.End.Location)` and then `Attach(connector.End, connector.Start.Location)`. When the far end is docked to a shape, its `Location` may not have been recomputed yet. It may even still be the default for an `Origin` built only with a `Shape`. So the near end aims at a wrong point and lands in the wrong place on its shape. Running the attach twice would only hide the ordering problem. Instead I'll pass the other `Origin` itself. If it has a `Shape`, `Attach` aims at that shape's bounds centre, which doesn't depend on order. If it doesn't, `Attach` keeps using its `Location`. The branch for the attaching end's own `Port` stays where it is.

I'm also dropping `Origin(PointF)`, the parameterless `Port` constructor, and the `Count` properties. That means this round-trip test, and probably others, need to build origins with `new Origin { Location = ... }` and count through `Values.Count`. A new test should dock a connector between two shapes, move one of them, and check that both ends stay on their shapes.